The System Info dialog opens with an empty list. It never fills its own list box, so it only shows what other code happens to add, and usually that is nothing. When it opens, it should list the project's name and path and the current memory figures, with the same wording and values as the memory report in the log file. Support can then read these facts directly from the running application.

Right now the SystemInfoDialog constructor only calls InitializeComponent, and the listBox1 comment says plainly that the dialog leaves the list for other code to fill. I'll fill it in the constructor. First come Internals.SystemInfo.ProjectName and ProjectPath. After that I refresh MemoryStatusInfo with UpdateInfo and format the localized "Project.MemoryReport" system text through LSC.SysConti with the six memory values: total physical, percent load, total, used and available for the current process, and the GC estimate. Reusing that text instead of writing my own labels keeps the dialog and the log file consistent and already translated. I'm assuming the six arguments follow the same order the log writer uses, and I still need to confirm that.

The report is one formatted string, so I split it on "\r\n" and ", " and add one item per part. That is why System needs importing for StringSplitOptions. I use None so that empty pieces still appear and I can see them. One catch: a translation that uses other separators would come out as a single long line, and a value formatted with a comma followed by a space would be split across two lines. A test should open the dialog and check that the name and path come first and that the memory lines follow in the same order as the report.